The customs-declaration service in SCM.WMS7 does not build. Several picking and stockup query methods are never called, and they depend on setup state and check helpers that exist nowhere in the code base. Among them are the lot-attribute inventory lookup and the case-id check-and-get methods. The project needs to compile cleanly again without losing this unfinished code, so someone can finish it later.

In this part of SOLTETORService, three methods are stranded. The first is the lot-attribute inventory lookup, which returns stock ordered oldest RECEIPT_DATE first. The other two are the case-id methods that check and return stockup details and pick inventory. None of them has a caller. They read fields such as _orderId, _lpnId, _loc, _pickInfo and _canPickStatus, which only the IYLLYService.SetParam overloads would fill, and nobody wrote those overloads. They also call helpers that are never defined: BuildStockupDetails, CheckstockupInfo, BuildVinventoies, CheckInventoryInfo and InventoryGroup. Writing all of that machinery would mean guessing at business rules.

I could delete the methods outright. Wrapping each one in #if CANNOT_COMPILE is better, because it keeps the intent readable and easy to revive. Each guard gets a comment naming the missing pieces. Pick, StockupPick and PickByLot in the sibling partial files get the same treatment. The matching declarations on both IYLLYService interfaces have to be excluded too, otherwise the class would stop satisfying its interface. Any remaining caller elsewhere still needs a look. The test is simply that the project builds, and that the remaining interface members still line up with their implementations.